The building-selection check reads badly because of two misspelled local names. The loop variable for the tree node is spelled "konten" when it should be "knoten". The counter for checked buildings that are not checked out is called "nxusgechecktUeberspringen", which is garbled. Anyone reading the import warning logic has to guess what these names mean. Please give both variables names that say what they hold, so the code matches the German naming used elsewhere. The dialog's behaviour, the counts and the warning message must stay exactly as they are.

The code walks the tree with a work list, VerarbeitenFeld, starting from the root nodes. It takes the first entry, and if that node is checked and carries a PrjRÜV.GebaeudeInfo in its Tag, it adds the building to AusGebaeudeIdFeld. A lookup in m_GebAusgechecktMap decides which of two counters goes up. Then the node is removed and its children are added to the list. Later, if the not-checked-out counter is above zero, m_Modus is Modus.Import and m_fgZentraleDatenbank is set, a Yes/No warning is shown with the count. Answering No sets e.Cancel.

Nothing here is broken. The trouble is only how the code reads. "konten" looks like "Konten" (accounts) but is a TreeNode, so it should be "knoten". "nxusgechecktUeberspringen" should say "nicht ausgecheckt", to sit beside the existing "ausgechecktUeberspringen". I'm naming it nichtAusgechecktUeberspringen because the else branch of the ContainsKey check counts exactly those buildings. The same kind of cleanup is happening in other files, such as istelleIdentifyer to iSpalteId and OjektTypen to ObjektTypen, so this keeps the style consistent.

It is a pure local rename, so I have to catch every use. For the node that means the declaration, the Checked and Tag checks, the cast, the Remove call and the child loop over knoten.Nodes. For the counter it means the declaration, the increment in the else branch, the else-if condition and the String.Format argument of the MessageBox. Both names are locals inside this method, so no other file refers to them. A missed spot would simply fail to compile rather than change behaviour quietly. The message text, the default button Button2 and the comment about external partners stay as they are.

A test only needs to confirm that behaviour is unchanged. Checking some buildings that are checked out and some that are not, in import mode against the central database, should still show the warning with the same number. Answering No should still cancel closing the dialog. With nothing checked, the empty-selection path should still run.